The route manifest credits controllers to the wrong module. Every module lives in the same assembly, so any controller whose route's first segment does not name a module is credited to whichever module happens to come first. A controller under QualaNor.Modules.IssueReturn.Enterprise.Controllers, for example, ends up listed under an unrelated module. Each controller should instead be attributed to the module it belongs to by namespace, and when modules nest, the most specific module should win. Controllers that belong to no module should still get no module name. A route's first segment that names a module should still take precedence.

Right now the service builds a lookup from assembly to module name. It groups the registered modules by the assembly of their type and keeps the first module's name in each group. The existing comment admits that extra modules sharing an assembly are dropped. GetModuleName first tries the route's first path segment against module names, ignoring case. Failing that, it looks up the controller's assembly. In this application the modules share one assembly, so for controllers in that assembly the fallback always returns the same first module. It carries no information.

The only thing in the lookup that does tell modules apart here is the namespace of the module type. I'll key the dictionary on that namespace instead. A controller normally sits in a child namespace of its module, such as a Controllers sub-namespace, so an exact match won't work. I'll use a prefix match instead. Both sides get a trailing dot, so that a namespace like IssueReturnX doesn't count as inside IssueReturn. The comparison is ordinal. Modules can nest, as IssueReturn and IssueReturn.Enterprise do, so I order the matches by key length, descending, and take the longest. That picks the nearest enclosing module. When nothing matches, FirstOrDefault yields a default pair whose Value is null. That keeps today's behaviour of returning null.

There are edge cases. If ControllerTypeInfo or its namespace is null, concatenation turns the null into a lone dot. That matches no key, so the result is null rather than an exception. Two modules declared in the very same namespace still collapse to the first, as before with assemblies. I'll say so in the comment rather than hide it. A module type with no namespace would produce a null grouping key, and ToDictionary would reject that. That probably never happens, but it deserves a look. The first-segment rule stays in front, and its comment should say "namespace" instead of "assembly".

A test should pin several cases. A controller in QualaNor.Modules.IssueReturn.Enterprise.Controllers is credited to IssueReturn.Enterprise, not IssueReturn. A controller whose namespace merely shares a textual prefix is not matched. A controller outside every module namespace gets null. A route whose first segment names a module still uses that module.